A value comparison that uses ValueNotEqualTo reports the wrong status when the two values actually differ. For example, a WarnIf check whose value differs from the expected one comes back Failed instead of Success. The NotEqualTo result should mirror the existing equal-value handling, so that qualification reports count these checks correctly.

The result switch is keyed on compareResult. When the values are equal (case 0), the comment says NotEqualTo already counts as success for a FailIf check, so that branch is probably handled. When the values differ (case 1 and case -1), each branch only checks for the greater-than or less-than variants. NotEqualTo falls through to "Failed" for every check type, which is backwards for anything that is not FailIf. FailIf reads NotEqualTo the inverse way, so in the differing cases it has to stay Failed. I'll add NotEqualTo to both the 1 and -1 conditions, guarded by CheckType != InstallCheckType.FailIf. This keeps the logic inside the existing switch instead of adding a separate NotEqualTo pre-check. I'll also reword the case 0 comment so it states both halves of the rule in one place. I should confirm that the case 0 body really matches that comment.

The test manifest should get a WarnIf on First with ValueNotEqualTo against a value that differs ('zz'), and it should assert that this check reports Success. The totals then move to 11 tests, 7 successes, and still 4 failures, and iq.SuccessCount follows to 7.